When the server resolves an attack itself and sends the result (message kind 4, GC_ATTACK_STOPPED), the battle controller does nothing with it. The attack never plays on screen. The client should read that result and play it as the attacker's skill so battles stay in sync with the server.

The controller already plays skills through FireSkill with a SkillUSE_TMSG. That path covers attacks the client starts. It does not cover an attack the server works out and reports back. The base class has a hook for the arrived attack result, and I'll override it here. The payload is a run of varints in a fixed order: attacker, target, skill, success type, amount and last-action flag. I'll read them with CInputBuffer.ReadVarint64 from offset 0 and narrow the small fields to int. I'd rather fill a SkillUSE_TMSG and hand it to FireSkill than write a separate animation path, because then server results play the same way as local skills. The message has no separate real target, so I'll set RealTargetCMDID to TargetCMDID.

The length argument goes unused. I trust the buffer to hold all six varints, and a short payload probably fails inside the reader; that still needs a look. Other files need the dispatch that routes kind 4 to this hook. A test should encode known values, then check that each field lands in the matching member and that FireSkill receives the message once.